When the noun and adjective combo boxes are set up more than once, their selection handlers pile up. Changing a selection then runs the handler several times, and possibly the wrong one too. Each combo should fire exactly one handler, its own, once per selection change, however many times setup runs.

Right now the setup code sets ComboNoun and ComboAdjective to DropDownList and adds ComboNoun_Index and ComboAdjective_Index to their SelectedIndexChanged events. It never removes anything first. If this block runs again, for example when the form is reinitialized or the controls are reassigned, each pass adds another subscription. The handlers then fire repeatedly for one selection. It is also possible that a combo picked up the other combo's handler at some point, probably if the controls were swapped or shared.

The fix I want is to unsubscribe both handlers from each combo just before subscribing the correct one. Removing a delegate that was never added is a no-op, and removing with a new EventHandler to the same method matches the existing one, so this is safe to run the first time. Each pass removes only one instance of each handler, so if copies have already piled up beyond one, some may survive. I could instead track an "already wired" flag, but that would not clean up a cross-wired handler.

A test should run setup twice and check that a single index change calls ComboNoun_Index once and never calls ComboAdjective_Index, and the same the other way round for the adjective combo.